The lobby tests and the stage-select tests each build the main scene in their own way. Each has its own parser for path specs with braces, and each has its own list of objects and components. The two lists have already drifted: the stage-select version leaves out labels and popups that the lobby needs. I want the main scene described once, next to the stage and battle scenes, so that every test loading it gets the same objects Scene_Main and its popups look up. The lobby tests should then read as plain assertions, without any scene plumbing, and still check exactly what they check today.

Right now LobbyTests carries its own copy of the whole main scene. The s_Lobby table holds strings of the form "path:letters", where the letters map to UILabel, UISprite, UIButton, UIScrollView, TweenScale and UISlider. An Expand routine handles the brace choices, a Build routine walks FindChild and creates the missing children, and BuildMainScene wires the roots into Scene_Main's fields, including a MoveRange with a set position and scale. OpenLobby hooks EngineHost.BuildScene, calls SceneManager.LoadScene and steps two frames. StageSelectTests does the same job with a different syntax ("path: Component ...") and a thinner object list. So the two suites disagree about what MainScene contains.

The Stages static class already describes StageScene and battleScene for EngineHost.BuildScene. I am extending it with a MainScene branch that lists every path Scene_Main and its popups name, grouped by component type. I prefer this to keeping either test's builder because the scene then lives in one place with the others, and the shared helpers in Stages (Make, All, the brace expansion) are already proven on the stage scenes. I also want a single entry point that boots the lobby and returns the Scene_Main. That way OpenLobby keeps only the account setup (money, cats, items) and then picks up m_UILobby and m_UICatInfo from the returned object.

With `using static Stages`, the local New, Obj, On, Tap, Sprite, Labels and S helpers can go. I will rely on the shared ones: Obj, On and Tap by the same names, a single reader that returns a label's text or a sprite's name for each expanded path, and a UI-string lookup in place of S. Str stays as a thin wrapper over the lookup. s_sLang also stays, because the Trans assertion builds its path from it. Every assertion keeps its expected values. Only the reader and lookup names change, and sprite reads take element [0].

Timing needs care. The tests currently call EngineHost.Step(1) after tapping the popup's YesBtn, and again after tapping Inven, before they check that the popup is null or that the book list has been cleared. I mean to drop those calls, which is only correct if the shared Tap advances a frame so that destroyed objects actually go. That needs a look before I remove them. The same goes for the lobby entry point stepping enough frames for Scene_Main's Start to run. I also need to confirm that the shared MainScene keeps what the old build had: the MoveRange collider with its position and scale, the Player's "Bip001 Head", and the UI_Popup_CatSelect component. One test asserts that no Mask sits under the head, so that part matters.

Other files must follow. StageSelectTests should drop its own builder and use the shared scene. SceneLoadTests sends every non-title scene to Stages.Build, so once MainScene gets content there, the lobby's own fade-out would run during the loader tests. That test should leave MainScene empty and build the rest as before.

The test for all this is the existing lobby suite passing unchanged in substance: the initial labels and lock states, the cat-info details and upgrade costs, the buy popups and saved CSV, the book/inven/info pages, and the option/trans/quit flow, with EngineHost.Exceptions empty in each. The stage-select and scene-load suites should pass as well, since they now share or deliberately skip the same scene.